Several things misbehave and nothing covers them. On a phone, if a hotspot card is closed while it is expanded, its restore and pause buttons come back a different size the next time it is expanded. Request values containing a quote, an ampersand or spaces corrupt the JSON or form body the server receives. A JSON null in a text field fails to read instead of giving no text. Changing the font size after a navigation section has been removed logs a coroutine error. Each of these should behave correctly and be pinned by a scene test in the card tests.

The card tests already drive the mobile viewer, open hotspot cards and change the font size from the header. None of them covers a card that is closed while expanded, request values with awkward characters, a null text in API data, or a font-size change after part of the navigation has gone. I want one test for each, written against what a visitor or the server would actually see.

Start with the phone card. Expanding doubles the restore and pause buttons and restoring halves them. If the card closes while still expanded, the halving probably never runs, so the next expand doubles sizes that are already doubled. I won't hard-code a size in the test. Instead it clicks Raedera (301), waits for the card to become Visible, expands it and takes the `inspect` output of restoreButton. Then it closes the card and does the same again, and the two outputs must match. That catches growth from one show to the next without tying the test to particular pixel values. The fix itself lives in the card code and still needs a look.

Next, the request layer. DefaultWebRequest builds JSON bodies by formatting each key and value inside literal quotes, so a value with a quote produces invalid JSON. I'll escape keys and values with JsonConvert.ToString in both the POST and PUT paths. RestAPI's form serializer joins each raw ToString with "&", so an ampersand or space in a value breaks the field. I'll escape each value with Uri.EscapeDataString. Null is coalesced to empty first even though a null property already gives an empty string, because EscapeDataString would throw on null. The test asserts the exact serialized form of a QueryData with the query `Dama & "oferente"`. It then posts a query ending in a quote through a real DefaultWebRequest to the search endpoint and expects 200 with "[]". I still need to check that the Json format adds the application/json Content-Type, since that is the only case that takes the JSON branch.

JsonI18nBaseStringConverter currently throws NotImplementedException on any token that is neither an object nor an array, and a JSON null is one of those. I'll make it return null for that token, so deserializing a PoiData with `"description": null` gives a null Description. While I'm there, an array-typed member should receive an array rather than a List. An empty array still reads as null.

For the font size, the accordion probably still holds a navigation section that has been destroyed. When the size changes it tries to start a coroutine on the dead object, and Unity logs "Coroutine couldn't be started". The test destroys the Antigüedad item under UINavigation and waits 0.1 s so the destroy takes effect. It then clicks fontSize2 and checks three things: the increment is 2, the title grew by 2, and the log does not contain that message. The rest of the existing test stays as it is.

The other touched files carry related fixes and tests of their own. These include the plugin constructor that no longer calls the overridable SetListenerName, Glass releasing its render texture, and the widget tests for looping lists and fades. The card tests only need to exercise the paths above.